When the runner grabs a coin magnet in the second level of the first area, coins in other lanes are not drawn in. The magnet should pull in a coin lying in a different lane without the runner leaving its lane, so the pickup actually does what players expect.

The magnet pickup is announced through a RunnerPickupEvent with PickupType CoinMagnet. After that, a PickupCoin sitting in another lane, here one with an x position below -1, should be collected within about a second. The runner's MazeView.currentLane id should stay 0, so the coin is collected without the runner steering into its lane. Today that coin is probably left in place, or only counts once the runner crosses over. The likely cause is that coin collection is tied to lane overlap or runner collision and does not look at the magnet state. I still need to confirm this in the pickup and coin code.

The fix belongs in the magnet behaviour. While the magnet is active, it should pull coins from any lane toward the runner or mark them picked up. Moving the runner is not the answer. The test should pin down three things. The magnet is actually taken within 15 seconds in that level. Exactly one coin with an x position below -1 is present at that moment. After a one-second wait, that coin reports PickedUp and the lane is still 0.